Credit strings like "5  gold" (two spaces) or "5\tgem" pass CanParse, since it accepts any run of white space between the number and the type. Parse then throws on these strings. Parse should accept every string that CanParse accepts, so that the two agree.

CanParse matches the pattern \d+\s+(gem|gold|Gem|Gold), so any run of white space, including tabs or several spaces, counts as a valid separator. Parse trims the string and then splits on a single space character. With two spaces the split leaves an empty second entry, and the lookup on that type string throws. A tab is not split at all, so index 1 probably does not exist. The fault is the gap between the two checks, not the input. I could tighten the regex to one literal space, but that would reject input that reads fine. I would rather make Parse as tolerant as CanParse. Splitting with a null separator array and RemoveEmptyEntries splits on any white space and drops empty entries.

Leading text still passes CanParse, because the regex is not anchored. Parse still expects the number first, so that mismatch remains. I will only update the comment there. A test should parse "5 gold", "5  gold", "5\tGem" and "  7   gem  ". Each should give the right amount and type.